The DIF export writes the table dimensions wrong: the VECTORS count holds the number of rows and the TUPLES count holds the number of columns. When a caption row is written, it is also counted as a data tuple. Programs that read DIF files therefore get the wrong table shape.

Right now DoSave writes Rows.Count after VECTORS and Rows[0].Length after TUPLES. DIF defines vectors as columns and tuples as rows, so the two values are swapped. There is a second error. When captions are created, either with CaptionLabel.CreateAlways or with TryToCreate and HeaderLines above zero, Rows[0] goes out as the label row, yet the tuple count still includes it. So the header claims one data row more than the file holds.

I'll compute the caption condition once, before writing the header, and keep it in a local value. The header and the later label block then test the same thing. VECTORS gets Rows[0].Length. TUPLES gets Rows.Count, minus one when labels are written. A test should check the VECTORS and TUPLES counts against the sample's columns and rows, both with and without caption creation.